The custom message box is only tested with a single OK button. Nothing checks the other button sets: whether each shows the right Japanese captions in the right order, whether Enter picks the chosen default button, or whether Esc and the window's close box are offered only when the set has a Cancel. A regression in any of these would change what users see and press without any test noticing. The wanted outcome is that every standard button set (OK through AbortRetryIgnore) has this behaviour pinned down, so a future edit to the dialog cannot quietly break it.

Right now MessageBox2Tests has one test. It opens the dialog with MessageBoxButtons.OK and checks that DialogShow returns DialogResult.OK. So the caption text, the left-to-right order of Button1 to Button3, how the default-button argument maps to what Enter does, and the CancelButton and ControlBox setup are not checked for OKCancel, RetryCancel, YesNo, YesNoCancel or AbortRetryIgnore. These are exactly the branches most likely to go wrong when the dialog's button layout code changes.

I want one data-driven theory rather than six near-copies. Each row gives the button set, a default button, the expected captions joined with "|", the result Enter should give, and the result Esc should give (None where there is no cancel). Inside the OnDialog callback I take the visible buttons, sort them by Left and not by field name, because the user sees screen order. I read the Esc result from the Tag of the form's CancelButton and record ControlBox, then press Enter through PressKey. PressKey still needs a look, to make sure it goes through the form's key handling and not straight to a button click. The rows mix the default positions on purpose: Button2 on OKCancel gives Cancel on Enter, and Button3 on YesNoCancel gives Cancel. That way a mix-up between the default index and the button order would show.

Edge cases: YesNo and AbortRetryIgnore have no Cancel. There the form should have no CancelButton and no close box, so I tie ControlBox to whether the Esc result is not None. RetryCancel checks that Esc gives Cancel even when Enter gives Retry.

A failing assertion inside the callback runs on the dialog's timer while ShowDialog is still blocking. So the OnDialog helper has to catch the exception, record it in g_objErrors and close the form. Then the test fails and does not hang. I probably also need Pump to raise Idle under Mono, since several of these tests run there.